Saving a POS revenue centre sometimes reaches the database step with no SQL statement built. An empty command then runs against the connection and fails in an unclear way. When there is nothing to write, the save should just report failure (false) instead of touching the database.

The save method builds m_SQL in branches. The one I can read inserts into SdlPOSRevenueCentres using the next SdlSequence value and the revenue centre's Name, IsAccom, IsConf and IsPos flags. Afterwards it always opens a connection through Utils.newConnection() and builds a SqlCommand from m_SQL. If no branch assigns a statement, m_SQL stays an empty string, probably its starting value, which I still need to confirm. Running an empty command text probably throws from ADO.NET, or at best wastes a round trip. Either way the caller gets an error instead of a clear result.

The method already returns a bool, so the simplest fix is to check for an empty m_SQL after the branches and return false before any connection is opened. I prefer this to building a fallback statement or throwing, because the caller's existing handling of false covers it. I should look at what m_SQL starts as before the branches, because a null value would get past an equality check against "". A test should drive an input where no statement is produced and assert false with no database call. The normal insert path should still write a row and return as it does now.